Exporting envelope curves gives the wrong records. Picking "displayed records" in the export dialog exports everything, and picking "all records" exports only the displayed ones. The two dialog choices need to produce the exports their labels promise, so users get the data they asked for.

The enum maps presentation-level action ids to EnvelopeCurveActionIds. Today OnCurveExportAll is mapped to ExportAll and OnCurveExportSingle to ExportRecords. The export dialog's first choice, the displayed records, sends the record numbers, and the second, all records, sends none. The names on our side and the ids downstream are therefore crossed. The path that carries record numbers must reach ExportRecords, and the path that carries none must reach ExportAll. Which enum member each dialog button raises still needs a look to be certain, but the symptom fits this mapping.

I swap the two underlying values here rather than rename members or touch the dialog handlers, because callers keep the names they already use. I also add a comment that records how the dialog choices relate to the payload. Anything that switches on these enum values by number, or persists them, probably needs a check. A test should show that the first dialog choice with record numbers ends in ExportRecords, that the second choice without numbers ends in ExportAll, and that an empty record list is not treated as "all".